In the unit drop icon list, icons are split into rows of five based on their position in the source data. Entries with zero drops are skipped but still take a slot, so rows can show fewer than five icons and look uneven. Each row except the last should hold exactly five icons.

The loop over _rares skips any entry whose _count[i] is below 1. Right after that it computes moudle as i % 5, and when moudle is 0 it closes the previous row's grid and starts a new row. Because the row boundary depends on the source index i rather than on how many icons have been placed, every skipped entry still uses up a slot. A zero-count entry at a multiple of five is worse: it is skipped, so that row is never started and its icons run on into the previous row, which can then hold more than five.

I will keep a separate counter, incremented only when an icon is actually placed, and take its value modulo 5 for moudle. Then rows fill to five regardless of gaps. The existing index variable probably serves another purpose, so I will not reuse it. A test should have zero counts scattered among more than five entries and check that every row but the last has exactly five icons.